The `connection` method in SolmeNix.Models builds its Oracle connection from a string written into the code. To point it at another database, someone has to edit the source. When a query fails, the error is only printed to the console and an empty table is returned, which hides the failure from callers. The connection should come from the application's configuration, and failures should reach the caller.

Today `connection(insertSQL)` puts together an OraOLEDB connection string inline, with the provider, data source and credentials all in the code. It opens an `OleDbConnection` and fills a DataTable. Any exception is caught, its message is written with `Console.WriteLine`, and `dt` is then returned as if the call had worked. The other data helper already reads its connection from configuration through `ConfigurationManager.ConnectionStrings["DBC"]`. I'll do the same here, reading a `DBConnection` entry. The config files need that entry, with the OraOLEDB provider in the string because `OleDbConnection` expects it. If the entry is missing, indexing it gives null and `.ConnectionString` will throw. That is an acceptable failure at the first call.

In the catch block I'll keep the console log and add a bare `throw;`. A bare rethrow keeps the original stack trace, which `throw e` would lose. Callers that assumed they'd always get a table back probably need a look. A test should check that a failing query now raises an error instead of returning an empty table.